When a GET request to the middleware fails with an exception, the failure escapes the async void method, so the caller's exception handler is never called. The handler should receive failures from the middleware call, so that callers can react instead of losing the error.

ExecuteImpl in GetRequest is async void and awaits MiddlewareRequest.GetFromMiddleware directly. If that call throws (network failure, deserialization problem), nothing catches it. The caller cannot await an async void method, so the exception never reaches handleException. It probably surfaces on the synchronization context instead, where it may crash the app or simply vanish. The doc comment even admits this. I want only the middleware call wrapped in a try/catch. I declare responseModel and responseStatus before the try, assign them inside it, and in the catch invoke handleException and return early.

I keep the status check and onResponse outside the try on purpose. If onResponse itself throws, that is the consumer's bug, and it should not be reported as a middleware failure. The doc comment needs updating to describe the new routing. A test should make GetFromMiddleware throw and assert that handleException receives that exception and that onResponse is never called.